The variant arithmetic and comparison code records the exception it is recovering from under `Unit.Throw`. Other parts of the runtime use different slot names for the same idea (`bms`, `CurrentException`). Code that runs during a fallback, such as error reporting or resource lookup, therefore cannot count on one place to find the active exception, and the short, unclear names make the code hard to follow. Every handler in the variant operations should publish the caught exception through the same clearly named, fully qualified slot in `Borland.Delphi.System`: `ExceptObject`.

Today, when the add, subtract and equality paths in the variant operations catch an exception from the primary attempt, they store it in `Unit.Throw`. They unwrap it from `RuntimeWrappedException` first if it carries a non-Exception throw object. They then run a fallback such as `AddDoubles`, `SubtractDouble`, `EqualDouble` or `EqualSingle` and set the slot back to null afterwards. The equality-by-object path nests a second handler. It stores the inner exception, calls `UnhandledOperationException` with "Equal", forces the result to false, and clears the slot both inside and after that handler.

The trouble is the name. The same "exception currently being handled" idea appears elsewhere as `Borland.Delphi.System.Unit.bms` in the string conversion helpers and the currency type, and as `CurrentException` in `VariantHelper`. Anything reached from a fallback that wants the active exception has no single place to look. The bare `Unit.` prefix inside `Borland.Vcl.Variants` also makes it unclear which `Unit` class is meant. I am settling on one name, `ExceptObject`, in `Borland.Delphi.System.Unit`, and renaming every writer to it in the same pass.

Here I write it fully qualified as `Borland.Delphi.System.Unit.ExceptObject` instead of keeping a short `Unit.` reference. The other Variants file already spells it that way, and the full name removes any doubt about which class resolves. The stored value is typed as `object`, since the wrapped throw object need not be an Exception; the conversion helpers are moving their locals from `TObject` to `object` for the same reason. Each conditional here mixes `WrappedException` (an `object`) with the caught `Exception`, so it already yields `object` and assigns without a cast. I am only changing where the value lands. Control flow, the unwrapping, and the order of set, fallback and clear stay as they are.

Some things stay the same and need care. If a fallback throws, the clear after it never runs, so the slot keeps the old exception. This change does not touch that. In the nested Equal handler, the inner clear leaves the slot null for the rest of the outer handler rather than restoring the outer exception; that behaviour is also unchanged. All writers across the project, plus any readers of `Throw`, `bms` or `CurrentException` in files I have not opened yet, must move together or the build breaks. Each one still needs a look.

A test should force each fallback path. One example is an add or equality on operands whose primary operation throws. The test should check that the fallback's result is returned, that code invoked during the fallback sees the caught exception through `ExceptObject`, and that the slot is null once the operation returns normally. A case that throws a non-Exception object should confirm the unwrapped object, not the `RuntimeWrappedException`, is what gets published.